The editor does not check spelling as the user types in a loaded document, so the Suggestions menu has nothing to list for a misspelled word. Spelling should be checked while typing, and spell-check failures should reach the host through the control's existing OperationError event.

The context-menu code in this control already works through _highlightState. OnAddToDictionaryClick, for example, calls AddToDictionary on the current word. I am about to have the document-load path build a HighlightContext from the browser and set _highlightEnabled. That context takes two delegates: a SpellCheckCallback and the ErrorCallback, whose signature is Source and errorMessage. So the control needs two private handlers whose signatures match those delegates exactly, including the ByRef ActualAction and ActualWord parameters. I plan to leave those two outputs untouched.

OnSpellCheckResult stores SuggestedReplacementWords in _misspelledWord. That field is probably what the Suggestions menu reads, but I still need to check that the menu code agrees with what gets stored there. OnSpellCheckError does not swallow the failure. It raises OperationError with the given source and message, which matches how the load path reports a failed construction under NameOf(HighlightContext). A test should pin down that a reported error reaches OperationError with its source and message unchanged, and that a result leaves its suggestions in _misspelledWord.